When the animated GIF control's bitmap changes while the control is visible, the new image does not animate properly. The old bitmap keeps driving frame updates, and the new one never starts. Swapping the image on a visible control should stop the old animation and start the new one right away.

The property-changed callback for the bitmap only resizes the control and rebuilds Source through GetBitmapSource. It never touches ImageAnimator. Animation is probably started and stopped elsewhere, likely tied to visibility, through StartAnimate and OnFrameChanged. So if the bitmap is replaced while the control is already visible, nothing subscribes the new bitmap. The old bitmap stays registered with ctrl.OnFrameChanged, which leaks the subscription and may fire frame updates against the wrong image.

In the callback, when the control is visible and the old value is a Bitmap, I'll call ImageAnimator.StopAnimate on the old bitmap. When the new bitmap is non-null and the control is visible, I'll call StartAnimate after setting Source. Gating both on IsVisible matches the visibility-driven lifecycle, so a hidden control doesn't start animating. I still need to check that StartAnimate uses the current bitmap and doesn't double-subscribe. A test should cover swapping the bitmap while visible, swapping to null, and swapping while hidden.